AI airships react wrongly to obstacles their sensors pick up. If any sensor direction has fewer hits than its hit buffer holds, the rest of that sensor method is skipped for that pass. One sensor ray is drawn pointing the wrong way. When a ship classifies which side an obstacle is on, obstacles to its left and behind it come out with the wrong orientation. The result is odd avoidance steering. Every sensor pass should finish its normal work, rays should point the way they are cast, and the bearing-to-side mapping should be correct.

Each directional sensor method (bow, bow-port, bow-starboard, stern-port, stern-starboard, stern, port, starboard) walks a fixed-size hit array from navData, such as frontHits or portHits. The comment about overwriting the first hitCount slots suggests a non-allocating raycast fills only the front of the buffer. The loop treats the first entry whose transform is null as the end of the real hits. Right now it leaves the whole method with return at that point, not just the loop. Whenever the buffer is not full, which is probably most frames, any code after the loop in that method never runs.

The fix in every one of these methods is to exit only the loop with break. The null check still marks the end of valid hits, so no stale or empty entry reaches IsTargetAnObstacle. Control then falls through to the rest of the method. I will check what each method does after its loop, since that code will now run on ordinary frames. I apply the same change in all eight places so that no sensor direction behaves differently from the others.

In the ray-building code, the else branch computes endPosition as offsetStart plus the negated offsetRayDirection times rayMaxDistance. That places the end point behind the start, opposite the direction the ray is cast. Any debug drawing or distance logic based on endPosition then disagrees with the actual ray. The end point should lie along offsetRayDirection, so I drop the negation. I will confirm that the other branch of that if already points forward and only this one was flipped.

The angle classifier has two broken conditions. The Port test, angle > -90 && angle > -170, reduces to angle > -90. It does not describe a left-rear sector at all, and any angle above -90 that reaches it is labelled Port. It should match the mirror of the Starboard range, which is 90 to 170: angle below -90 and above -170. The Stern test, angle < 175 && angle > -175, is true for nearly every angle, so anything that got that far became Stern. The intended meaning is the region near ±180, which needs angle > 175 || angle < -175. A single range check with && cannot express that, because the sector wraps around the signed discontinuity at 180.

For edge cases, the angles are signed, positive to the right and negative to the left, as the comment on the entries says. The checks are strict, so exact boundary values fall through to later checks or to the final return of Bow. That fallback is unchanged. The Bow check earlier in the function is unchanged too, and it still decides angles before the Starboard, Port and Stern tests are reached.

Tests should cover several things. A sensor buffer with fewer hits than its length should complete the method's post-loop work, and no null entry should be passed on. A ray built through the else branch should have endPosition equal to offsetStart plus offsetRayDirection times rayMaxDistance. The classifier should be checked with representative angles: something near -130 returns Port, values like 178 and -178 return Stern, and 130 still returns Starboard. It is also worth asserting that a small negative angle no longer comes back as Port.